When I export to a workbook with an explicit target file name, such as "Report" instead of "Report.xlsx", the copy of the template is written to disk with no extension at all. Excel and other tools then won't recognise or open it. A target name without an extension should get the template's extension. A name that already ends in that extension should stay as it is.

Right now the CopyTo helper behind the XlsxExporter constructor that takes targetFolder and targetFileName builds the destination path from the folder and either the template's own file name or targetFileName, used verbatim. So a caller who passes "Report" gets a file literally named "Report". The exporter then opens that path, but the result is useless outside the program. The fix belongs in the blank-or-not choice of name. If targetFileName already ends with Path.GetExtension(file), compared case-insensitively to match the existing same-path check, I keep it. Otherwise I append the template's extension.

I'm checking the ending against the template's extension instead of testing Path.HasExtension. A name like "Q1.final" has a dot but no real workbook extension, and should still become "Q1.final.xlsx". It also avoids forcing a hard-coded ".xlsx" when the resolved template might be .xlsm. The same-file shortcut, the directory creation and the overwrite behaviour stay as they are. The doc comment needs updating. Tests should cover "Report" becoming "Report.xlsx", "Report.XLSX" kept as is, a dotted name that still gets the extension, and a blank name keeping the template's own name.